Adjusting namespace prefixes on a DITA map node treats the "class" attribute as if it were an element, unlike every other attribute. The prefix handling for "class" should match plain attributes so its namespace prefix is adjusted consistently across the node and its subtree.

In AdjustPrefix, each attribute such as "lockmeta" is passed to InternalAdjustPrefix with false. The "class" attribute alone is passed with true, which is the flag the elements use. The comment above the loops even calls this out as the intended rule. So "class" gets element-style prefix handling, probably taking on a default namespace prefix that unprefixed attributes should never receive. The fix is to pass false for "class" as well. I also need to reword the leading comment so it says that all attributes, "class" included, use false, and only elements use true. Otherwise the next person adding a member will copy the old rule.

I'm leaving the element loop and its descend-into-subtree behaviour as they are. I'll also check whether other generated node types special-case "class" in the same way. A test should give the map node a "class" attribute while a default namespace is in effect. After AdjustPrefix, it should check that the attribute's prefix matches that of another plain attribute, and that child elements still get the element prefix.